The professional loan form no longer matches the rest of the project. It still calls helpers and event handlers that have since been renamed or replaced, so it cannot be wired up the way the other pieces now expect. The monthly detail list shows placeholder headers ("列1" to "列14") instead of real column names. Starting a new calculation does not create the folder that saved schemes are written to. The form needs to build and work against the current utilities and model, with readable headers, working refresh and export, and a usable working folder from the first calculation.

Right now the constructor calls InitializeControl after InitializeComponent. Method_Click and Refresh_Click go through Common.SetProcessing, the first with a static OnMethodProcessing. The list setup adds fourteen columns named "列1" to "列14", two of them through a BuildCH overload that takes an extra label. It then sizes each column inline as lvMonths.Width divided by the column count, minus 5. It hooks Resize, MouseDown, KeyDown and KeyUp to handlers named after lvMonths, and the context menu to cmsLprMonths_Opening, tsmiAction_Click and tsmiColumn_Click. When a new session starts, the code builds _funcsPath from a number and a timestamp and passes it to Demos.WriteJsLog. UpdateMonthItem checks paymentInfo.Period and calls Common.Null or Common.SetAllText.

The neighbouring partial files have already moved on. They use lvMonths and toolStripStatusLabel1, the model properties Index, Date, RemainCapital, Payment, RemainMonths, RepayMethod, Rate and Locked, the form-level AddLVItem, and UpdateInterestSummary. SaveFuncs now writes N.json straight into _funcsPath, so that folder has to exist before the first save. Creating it with Directory.CreateDirectory at the point where the path is assigned fixes this directly. Logging the path does not.

I'll switch both process wrappers to Common.ExecuteAction. Method_Click will target this.pxJGecbpiD, an instance method whose name is unclear but which is the current entry point. Refresh gets its own RefreshResult. It walks every ListViewItem, redraws it with SetLVItem from the MonthlyPaymentInfo in its Tag, and then updates the interest summary in toolStripStatusLabel1. An export button handler goes through the same wrapper to ExportExcel. The column headers get their real names, from 期数 through 备注, all using the single-label BuildCH overload. I'll pull the width loop out into UpdateListViewColumnWidths so it can be reused. Keeping the inline loop would mean copying it wherever widths need recomputing.

The event wiring changes to the handler names the other partials now define. Resize goes to FrmProfessionalLoan_Paint, and I still need to confirm that it recomputes widths. Row interaction moves from MouseDown to MouseDoubleClick with LvMonthlyDetail_MouseDoubleClick. KeyDown and KeyUp go to LvMonthlyDetail_KeyDown and LvMonthlyDetail_EnterKeyDown. The menu uses CmsMonthlyColums_Opening, 复制ToolStripMenuItem_Click and 只复制数据列ToolStripMenuItem_Click. The constructor will call NewCalculation_Click(null, null) instead of InitializeControl. I still need to check that this path reaches the list setup and creates the working folder, or the columns and menu could end up empty.

Some ordering and edge cases need care. The per-column menu items store column.Index in their Tag, so that loop must still run after all fourteen columns are added. The width formula uses integer division, so a width of 1400 gives 95 per column. A very narrow list could give zero or negative widths, and that is worth a look. RefreshResult relies on every item's Tag being a MonthlyPaymentInfo. UpdateMonthItem moves from Period to Index and from the Common helpers to SetLVItem. What its non-zero branch should do still needs a look instead of my guessing.

Tests should check that the list has fourteen columns with the expected header text in order, and that each width equals the list width divided by the column count, minus 5. A new calculation should leave an existing timestamped folder under the startup path. Refresh should redraw every row and update the summary label. Saves should pick the lowest missing N.json, so with 1 and 3 present the next save is 2.